The desktop controller hands the native library a set of managed callback objects when it starts: logger, assertion handler, UI-thread dispatcher, diagnostics, truncated strings, date/time provider and network management. Nothing on the managed side keeps most of them referenced, so the garbage collector can reclaim them while the library still calls into them. That can crash the app or make logging silently stop. These objects should stay alive as long as the app runs. The app should also still build and start when the sub-wizard or delegate-factory code is out of step with the library bindings.

Right now the startup routine builds each callback inline and assigns it straight to a field of the `parameters` object: `LogCallback`, `AssertionFailureCallback`, `UIThreadCallback`, `DiagnosticExtraInfoCallback`, `DiagnosticConsoleLogCallback`, `TruncatedStringsCallback`, `PlatformDateTimeProvider`, `CustomSubWizardCallback` and `DelegateFactory`. After `SCLibInit`, it passes a fresh `NetworkManagementCallback` to `setNetworkManagementDelegate` and holds no reference to it at all. The `parameters` field itself survives. But these interop proxies probably keep only the native pointer on their setters, not the managed wrapper. Once the initializer finishes, the managed objects are eligible for collection while the native side still holds pointers into them.

The fix is to give every callback a strong managed owner that lives as long as the app object. One field per callback would work, but there are about ten of them, and I would have to restate each type. Instead I'll add a single readonly `List<object>` on the app and a small generic helper that appends its argument and returns it unchanged. Each assignment then only needs a wrap. The object initializers, including the two lambdas on `TruncatedStringsCallback`, keep their current shape, and their captured closures stay reachable through the kept object. The network management delegate gets the same wrap at its call site. I'll put a short comment on the list saying why it exists, so nobody removes it as an unused store.

The second concern is the build. The interop bindings' enum names are changing, for example `SCLibDelegateID` moves to the `SCLIB_DELEGATE_*` style and `SCActionCompletionStatus_Success` becomes `DONE_WITH_ACTION`. `DelegateFactory` and `CustomSubWizardCallback` are the pieces most exposed to that churn. I'll move their assignment into two partial methods on `App`, declared here and implemented in their own partial-class files that also route through the keep-alive helper. A partial method with no implementation is compiled away together with its call. So if one of those files is excluded, the library simply starts with that parameter unset instead of the whole app failing to compile. The doc comment on the declarations should say this plainly, because the behaviour is otherwise invisible.

Edge cases follow from that. With an implementation absent, `m_pSCLibDelegateFactory` or `m_pCustomSubWizardCallback` stays at its default. Whether the library tolerates a null there still needs a look. The helper has to be callable from the partial files, and a private member of the same partial class is fine for that. Objects added to the list are never removed, which matches their lifetime: they are created once per startup.

Alongside this, the renamed enum members need updating wherever they are used: the delegate factory's `hasDelegate` and create switches, the action wrapper's completion check, and the app-install-state override. The action factory entries for the async IO operation and dealer-mode actions, which no longer line up with the bindings, need to go.

A test should start the library, force a full garbage collection with finalizers, and then drive paths that call back into managed code: logging, a UI-thread dispatch, the truncated-strings getter and the network management delegate. It should confirm they still arrive. It should also pin down that each callback assigned to the parameters is the same instance held in the keep-alive list. Separately, building with and without the two partial-method files should both succeed.